In the paging code of this module's listing, the total record count from the paging query sits in a variable called `x`. It is then copied into a second variable, `cur`, just to pass it to the pagination builder. Those names don't say what the value is, so the code is hard to follow. The count should be named for what it holds, and the listing and paging must behave exactly as they do now.

The code sets up an int `x`, passes it by ref into `Helper.PrepareSql` along with the current page and the page size from `hf_pagesize`, and runs the returned SQL. After that it copies `x` into `cur` and hands `cur` to `Helper.Pagination` to build the pager text for `lbl_pagesize`. The value PrepareSql writes back is probably the total row count; the fact that it goes straight into Pagination as the total suggests that. `cur` adds nothing, and its name hints at "current page", which is confusing next to `currentpage`. I'll name the ref variable `recordCount` and pass it to Pagination directly, dropping the copy. A sibling module does the same thing. There it keeps a separate count(*) query whose result is used as the total, so I name that local `total` and leave the query alone.

This is only a rename, plus dropping the `cur` copy. The SQL text, the page size parsing, the query-string handling in the pager URL, and the later edit-mode branch all stay the same, so behavior shouldn't change. I should check that nothing else in the method still uses `x` or `cur` before removing them. A test should check that the pager output and page contents for a given `currentpage` match what the page produced before.